The helper that builds the placeholder "loading" tile is named CreatLoadingTile in more than one tile-hosting class, and other local names in this code are misspelled or unclear. The names should be spelled correctly and read plainly so the code is easier to search and maintain. Behaviour must stay exactly the same.

In this file, when TileTemp is empty, the code adds a loading placeholder from CreatLoadingTile, sized to gd_Target's Width and Height, before adding GrCtrl. The misspelled method is private, so renaming it to CreateLoadingTile only touches its definition and this one call site. A sibling class has its own private CreatLoadingTile, called when listUITile is empty, so I rename it too to keep the two consistent. In that same class the ShiftTile local ReceoveryShift is a garbled name, so I call it tileShift. In another class, NewPage is created with new FrameworkElement() and then immediately reassigned, so I assign the list element directly.

None of this should change behaviour. Because the methods are private, reflection or XAML is unlikely to refer to them, but a quick search for the old name is still worth doing. The build should confirm the rename is complete. No new test is needed beyond checking that the loading tile still appears when the tile list is empty.